The issued-card view has a local variable named `exterimaryWarningLabel`, which is a misspelling. The same vague naming shows up in other view models as `fct`, `fctfct`, `t`, `w` and `uu`. Readers should be able to tell what each variable holds from its name, so these should get clear, descriptive names with no change in behaviour.

In the card layout setup, the TextView found by `Resource.Id.my_cards_issued_card_external_warning_label` is stored in `exterimaryWarningLabel`. That name is garbled. The resource id says plainly that this is the external warning label. The variable is then passed to `setFontSize` with `MediumRatioFactor` and to `setMargins` with 0.075f. I'll rename it `externalWarningLabel` so it matches the id and follows the pattern of its neighbours, such as `cvvLabelTV` and `expiryDateLabelTV`.

The variable is local and used only in those three statements, so renaming it cannot affect anything outside the method. The resource id, the font ratio and the margin value all stay the same. I'm not renaming the layout id itself, because that would mean editing the XML and every other reference to it.

The same cleanup goes through the view models. In the currency filter, `fct`, `fctfct` and `lresult` become `matchingDevises`, `sortedDevises` and `filteredDevises`. In the report view model, `t`, `w` and `uu` become `expenseViews` and `expenseView`. There is no behaviour to test; a build and a quick visual check of the card back are enough.